The account management settings panel is broken. Nothing builds the control's layout or hooks up its load handling, and nothing points its web view at the web app's account pages. Users who open the panel get nothing useful. They should see the web app's "/accounts" management pages sized to fill the panel.

FLAdminControl has no constructor. Nothing calls InitializeComponent, so the named elements never get wired up: RootGrid, WebView, LoadingPanel and LoadingProgressRing. The Loaded handler that sizes LoadingPanel and rootGrid from ActualHeight minus the point's Y also never gets subscribed. The WebView_NavigationCompleted hookup probably goes through the generated Connect, but nothing loads the component to trigger it. Nothing ever navigates the web view either. I'll add a constructor that calls InitializeComponent and subscribes FLAdminControl_Loaded. Several other views such as Attribution, ProfileView and RecommendedView get the same treatment in this change.

I'll start navigation at the end of the Loaded handler, after the heights are set, not in the constructor, so the page loads into a web view that already has its final size. The target is WebApp.GetAppIndexUri("/accounts"). One thing needs a look: the Loaded handler sizes a field called rootGrid, while the generated element is RootGrid. A test should check that loading the control navigates to the accounts URI and that the loading panel hides once NavigationCompleted fires.